Right now the only way to get a cropped image out of the app is to batch-process the whole list. When I am previewing one image and its crop looks right, I cannot save just that one to a place I choose. I want a save action for the selected image that asks where to put the file, suggests a sensible name next to the original, and uses the same format, padding and quality settings as batch output.

The window already holds the selected image's bitmap in `_originalImage` and the computed crop in `_currentPlan`. `BatchProcess_Click` is the only export path, and it writes via `ImageCropper.Save` to names from `CreateUniqueOutputPath`. I'll add a `SaveCurrent_Click` handler that starts with the same `EnsureCoreAccess` gate as the batch handler. It quietly returns when there is no loaded image, no plan, or no selected `ImageItem`. It reuses `TryReadBatchSettings`, so invalid settings give the same "参数错误" warning. That keeps the extension, padding colour and JPEG quality consistent with batch output and avoids parsing the fields twice. Rather than generate a unique path as batch does, I open a `SaveFileDialog` in `item.DirectoryName`. It is pre-filled with the base name plus "_crop" and the configured extension, and filtered to that one format. The user picks the location, and overwriting is probably left to the dialog's own prompt.

I pass `_originalImage` as it is. After auto-straighten it is the straightened bitmap, which is what the plan was computed against, so the saved file matches the preview. If the dialog is cancelled, nothing is written. IO, permission and unsupported-format errors are caught, shown in a warning box and reflected in `StatusTextBlock`. On success the status shows the file name. A button or menu item still has to be wired to this handler in the window markup, so that needs a look. Tests should pin down the default file name and directory, that cancelling writes nothing, and that a straightened image saves the same crop as the preview.